All the managed wrappers call into the native layer through a static class named `Module1`. The name says nothing about what the class is or does. Anyone reading `ThunderboltShareCore`, the UI node `Icon` property, the handle and string helpers, or the value-assignment code has to look the class up to learn that it is the native bridge. The class should carry a name that says it is the native module, and every caller should use that name, with no change in behaviour.

Right now `ThunderboltShareCore` forwards logging, event reporting, device detection, licensing export, message boxes, system icons, release notes and post-update handling straight to static methods on `Module1`. The wrappers add nothing except pass-through and, in two places, a `!= 0` conversion to bool, with `ShowReleaseNotes` also passing a fixed argument of `1`. Other files do the same thing. `CHandle.Release` calls `Module1.ReleaseHandle`, the string helper's `DestroyNative` calls `Module1.DestroyString`, `NativeValue32` calls `Module1.AssignValue`, and the UI node's `Icon` getter calls `Module1.GetSystemIcon`. The problem is only the name. `Module1` gives no hint that it is the native interop surface.

I am renaming the class to `NativeModule` and updating every call site. I am not leaving a `Module1` alias or a forwarding shim. Nothing outside the assembly should depend on that name, and keeping two names would leave the confusion in place. The rename is purely mechanical. Method names, argument order, the `MarshalAs(UnmanagedType.U1)` return attributes and the `!= 0` conversions all stay exactly as they are. Because of that, behaviour cannot drift.

The class definition itself has to be renamed too. That is probably in a file outside this set, and the class body likely still says `Module1`. After that I need a project-wide search for any remaining `Module1` references, including other partial parts of `ThunderboltShareCore`, since a single missed call site breaks the build. A clean compile is the main check. A smoke test that calls `LogInfo`, `GetSystemIcon` and `ShowReleaseNotes` would confirm that the renamed class still resolves the same native entry points.